Logged-in users can currently delete or edit any playlist, and remove a song from a playlist that isn't theirs, just by changing the id in the request. Removing a song also drops it from whichever playlist happens to match first, not the one being viewed. Cover uploads keep the uploaded file name and any extension, so one upload can replace another playlist's cover. Login now stores the password cookie in a protected form, and these pages must still recognise the user. A request carrying only one of the two login cookies should not crash the page.

Most page actions here repeat the same block. It checks the "name" and "word" cookies, reads the raw password out of "word" and looks up the matching userr. The guard is written as name == null && word == null, so a request with only one of the two cookies falls into the else branch and dereferences .Value on the missing one. Changing that to || fixes the crash. Login now writes the "word" cookie in protected form through WordCookie.Protect, so every place in this controller that reads it has to go through WordCookie.Unprotect, or no user will ever match again. How Unprotect behaves on a tampered or old-format value still needs a look. If it returns something that fails the lookup, the user is simply treated as not logged in.

The bigger gap is that deletePlaylist, editPlaylist and deleteSong never ask who is calling. deletePlaylist(id) goes straight to counting and deleting the join rows. editPlaylist takes songListId from the posted form. deleteSong(int id) picks the first songListWithSong row with that songId in any playlist and calls Remove on it. When no row matches, that is Remove(null), which throws.

I don't want to paste the twenty-line cookie block into three more actions. Instead I'll add a private loginUser() that resolves the current user and calls Logout() when the cookies don't match, plus an ownsPlaylist(users, songListId) that runs an Any query on songlist for that id and userid. I'm leaving the existing read-only actions alone apart from the condition and the Unprotect call. Rewriting them all onto the helper would be a much wider change for pages that only display data.

deleteSong needs to know which playlist is meant, so it gains a songListId parameter. The lookup matches both songId and songListId, and Remove only runs when a row is found. When nothing is removed, SaveChanges returns 0, so the existing success check probably reports failure. The views or scripts that build the deleteSong link must now pass the playlist id too, and that needs checking. The failure paths follow the existing alert style. Not logged in sends the user to /dayByDay/logIn. Not the owner gives '删除失败！！' back to /mine/myHomePage for a playlist, a bare '删除失败！！' for a song, and '修改失败！！' back to /mine/editPlaylist for an edit.

For the cover upload, I take the extension from the uploaded name, lowercase it, and accept only .jpg, .jpeg, .png, .gif or .bmp. Anything else gets the edit-failed alert before anything touches disk. The saved name becomes Guid.NewGuid().ToString("N") plus that extension, so an upload named like an existing cover cannot overwrite it. The stored songlistimg path then points at the new 32-hex-character name.

Tests should pin several things down. An upload named cover.aspx is refused and leaves no .aspx file behind. Uploading "tiantian.jpg" leaves the existing file with that name untouched, and the record gets a path matching a 32-hex .jpg that exists on disk. Editing or deleting playlist 3, which belongs to someone else, fails and leaves it unchanged. deleteSong(6, 2) removes only the link in playlist 2 and fails on a second call. deleteSong on another user's playlist fails. The login tests should also confirm the cookie no longer equals the password and still opens the home page.